The event type's Object, Category and Message properties are documented as service-trace fields, which no longer fits what they hold. They should describe the event: the object that creates it, its category and its text. They should also stop being serialized members alongside Date.

Today Date, Object, Category and Message all carry DataMember, and each has a summary that speaks of a "service trace source", a "trace message category" and "trace message content". These properties really describe an event: who created it, what category it falls in, and the message text. The Date member keeps its attribute and its summary.

I am removing DataMember from the three virtual string properties. If the class is a data contract, they drop off the wire. Consumers reading them probably need a look, and so does any subclass that overrides them and might add the attribute back. I am rewording the notes as plain // Summary comments in the style I am using for Address and Date on the container-move type. This means they no longer appear in XML documentation output. A test should serialize an instance and confirm that Date is present and that Object, Category and Message are absent.